The address book migration can hang, and it can report completion before the addresses are saved. The worker finishes its job too early, so the status dialog stops and the follow-up polling starts while records are still being written. If any rows fail to save, the polling loop that waits for the address books to reach the expected count never ends, and the application stays stuck. The migration should run to real completion, and waiting should finish once every row that saved without error is in the books.

Right now the BackgroundWorker's DoWork handler is an async lambda, so it is effectively async void. At the first await on tntprovider.UpdateAddressAsync, control returns to the worker, which considers the work done. The comment above the progress loop already says so: IsBusy can go false early, and the loop relies on the wait flag to cover that gap. Worse, anything that happens after that first await, including building errorItems, is no longer tied to the worker's lifetime. I'll make DoWork synchronous and block on each UpdateAddressAsync with GetAwaiter().GetResult(). DoWork already runs on a worker thread, so blocking there doesn't freeze the UI. I'd rather do that than convert everything to a Task-based flow, since the surrounding code is built around BackgroundWorker, IsBusy and RunWorkerCompleted. Blocking also means exceptions still surface in the handler's existing try block, as they did with await.

With the worker now finishing only when it is actually done, the comment about async void no longer holds, so I'll reword it to say the loop waits on IsBusy and the wait flag.

The final do/while polls ReadAddressBooks until consoleCount reaches count. Failed rows never arrive, so the loop never exits. I'll compare against count minus errorItems.Count. That is only trustworthy now that errorItems is fully populated before the loop runs. A test should run a migration where some saves fail and confirm it completes. It should also confirm the wait lasts until all successful saves show up.